After a compound has been found by formula, there is no way to pull its extracted ion chromatogram back out of the data file for a given polarity. Its stored details keep the m/z values, with negative-polarity values stored negated, plus the m/z widening and any retention time window. The chromatogram should be rebuilt from those details exactly as it was first extracted. Without that, the compound's EIC cannot be redrawn or checked afterwards. When the details hold no m/z value for the requested polarity, the result should simply be nothing.

Today this class can build multi-EIC parameters from scratch with CreateMultiEicParameters, and it builds an extraction parameter set per compound in CreateEicPSet. Nothing takes a compound already found, with its CpdDetailsFindByFormula, and extracts its EIC again through the data access layer. The details already hold what is needed. MzRangeCollection gives ranges whose centers are the m/z values, and negative-polarity entries have a negative center. MZExpansionMode, MZWidthLow and MZWidthHigh describe the widening. RTExpansionWidth is the retention time window when one was set.

I plan a private ReextractEIC(dataAccess, cpdDetails, polarity) that returns an IBDAChromData. It keeps the center of every range whose sign matches the polarity, negating the negative ones back to real m/z. It puts them all into a single IEicRtMzRanges so they sum into one chromatogram, not one per mass. The retention time bounds start as NaN and take RTExpansionWidth's Start and End only when the window exists. It starts from CreateMultiEicParameters so the other defaults stay as they are, then sets the ion polarity filter and copies the expansion mode. The widths go to the field each mode reads: both asymmetric widths for Da_Asymmetrical, MZWidthLow as the Da width for Da_Symmetrical, and MZWidthLow as the ppm width for Ppm_Symmetrical. The query runs through BaseDataAccess.GetMultipleEicChromatograms, and the result is the first chromatogram returned.

I rebuild the parameters from the details rather than reusing CreateEicPSet. That parameter set is a different kind of object, and its comment says the per-compound variant leaves storage unspecified. A direct multi-EIC call gives a chromatogram object right away, and I can set the polarity filter on it. I probably should check that the original search used the same mapping from widths to modes.

Edge cases all return null: a null data access, null details or a null range collection, no centers of the requested polarity, and a null or empty result array. A center of exactly zero matches neither polarity and is skipped. Callers still have to be wired up, probably in the code that shows or confirms compounds. Tests should pin down several things: mixed-sign ranges split correctly by polarity with negatives flipped, NaN bounds when there is no retention time window, and each expansion mode landing in its own width field. They should also cover the null result when nothing matches.